The pinger wrapper's getters and setDisconnectCallBack all follow the same clumsy shape. They declare a returnValue local up front, assign it in each branch, and then return it, even though each branch could simply return its value. The extra variable adds noise around the parts that matter: the null check on the native pinger, the GC.KeepAlive call, and the fallback values. I'd like these methods reduced to direct returns, with behaviour, fallback values and marshalling attributes left exactly as they are, so the wrapper is easier to read and review. The preauth request wrapper gets the same cleanup.

Today each wrapper method (setDisconnectCallBack, checkPingTime, getLastPingTime, getPingStatus, getIsConnectedAny, getPingTimeout) declares a returnValue local before branching on whether pinger is null. In the non-null branch it calls the native method into result, calls GC.KeepAlive(this), copies result into returnValue, and returns it. In the null branch it calls GC.KeepAlive(this), assigns a fallback, and returns that. The fallback is -1 for the int methods and false for the bool ones. The local is pure ceremony, because every path assigns it right before returning.

I plan to drop returnValue and have each branch return its value directly: result in one branch, the literal fallback in the other. I am keeping the result local in the non-null branch on purpose. The native call has to finish and its value has to be captured before GC.KeepAlive(this) runs. That ordering is what the comment in setDisconnectCallBack is about: it keeps finalization from releasing the pinger mid-call. Collapsing everything into a single expression such as returning the native call inline would move KeepAlive and weaken that guarantee. A conditional expression would hide the KeepAlive calls too. So the if/else structure and the KeepAlive placement in both branches stay as they are.

For edge cases, the fallbacks must not drift. The -1 and false values are what callers see when there is no native pinger, and they have to stay byte-for-byte. The [return: MarshalAs(UnmanagedType.U1)] attributes on the bool methods stay untouched, as do the existing comments on checkPingTime and setDisconnectCallBack. The preauth request wrapper's getAmount and getCurrency get the same treatment, returning 0L and 0U in the null-request case. I will keep the note there that those zeros cannot be told apart from real values. I am not fixing that here.

This is a refactor with no behaviour change, so the tests should pin down the existing contract. With a null native pointer, the int getters return -1, the bool getters return false, setDisconnectCallBack returns -1, and the preauth getters return 0. With a live pinger, each method passes the native value through unchanged. Other methods in the file probably use the same pattern and still need a look.